In the nlayout module, the cached edge that connects a host edge to a vertex keeps the orientation it had on its first use. If a later call places the host edge on the other side, the edge added to the graph still points the old way. That breaks layout direction. The edge's ends should always match the current call's orientation.

The edgeToEdge edge is built lazily the first time it is needed. Its start and end are picked from startIsEdge: hostEdge is the start when startIsEdge is true, and otherVertex is the start otherwise. After that the same object is reused. myEdgeInfo is written into it and it is added to the graph, but its endpoints are never revisited. The existing comment already admits this: the ends follow whatever startIsEdge was on the first call. So once the host flips sides, the graph gets an edge running the wrong way.

I will record the orientation the cached edge was built with in a new boolean field. I will rebuild the edge whenever that orientation differs from the current startIsEdge. This keeps reuse in the common case, where the orientation does not change, and costs only one fresh white id from idGen on a flip. The alternative is rebuilding on every call, which would use up ids for no reason. I will update the comment to match. A test should alternate startIsEdge across calls and check that the added edge's start and end are the host edge and the vertex in the right order each time.